The shipment collection form hardcodes the docs server address twice: once in the public PDF link it builds, and once in the FTP upload target. Moving to another host means editing and rebuilding code. Both addresses should come from application settings so deployments can change them without a rebuild.

Right now Frm_ShipmentCollection exports the report to a PDF under Application.StartupPath. It builds Targ, the HTTP link to the PDF, from a literal base plus "pdf/" and the file name. It then uploads to an FTP URL whose literal base is followed by "htdocs/pdf/" and the file name. The same pattern of hardcoded hosts shows up across other forms and the WhatsApp helper, so I want one consistent approach rather than a fix here alone. I'll add two settings to My.Settings, DocsLink_Url and DocsFtp_Url. Only the base URL (scheme, host and port) is configurable. The "pdf/" and "htdocs/pdf/" subpaths stay in code, since they describe the server layout.

The settings values need trailing slashes, because I'm using plain concatenation. Without the slash, a value like "…8080" would run straight into "pdf/". The link and the upload target still share FN, so the link keeps pointing at the uploaded file. Credentials are out of scope for this change. The settings defaults should match the current literals. A test should check that, with those defaults, Targ and the FTP request URI are exactly what they are today.